When the room's owner places a piece of furniture and saves it, or moves a saved piece and saves again, other people in the same room see nothing change. Their view of the room goes stale until they rejoin. Everyone in a room should see newly saved pieces appear, and moved pieces stand where the owner left them, as soon as the server reports the room change.

Today `UpdateFurnitureAsync` has an empty body. `UpdateRoom` handles a `RoomChangedEventV2` by copying over only the room info and the local user's design and moderate rights, so the event's changed furniture is dropped. The fix is to fill in `UpdateFurnitureAsync` and have `UpdateRoom` feed it the event's `ChangedFurniture` entries. For each entity I look up an existing piece in `Furnitures` by comparing its `Id` string to the server's id. If none matches, I create a `GameObject` named by the descriptor id and add a `Furniture` component. I give it the parsed `ObjectId`, parent it under `FurnitureRoot` and register it through `AddEntity`. Then I move the piece to the server's position and keep its current rotation.

I update pieces in place rather than clearing and rebuilding the room. The event carries only the pieces that changed, so a rebuild would wrongly drop everything else. The method stays async but awaits nothing yet, and `UpdateRoom` discards its task. Three things are left alone: removed pieces, rotation, and whether `Position` can be null. `entity.Position.Value` assumes the server always sends a position, which probably needs a look. A test should have a second session save a chair twice at different spots. It should then check that the room ends up with exactly one piece, at the second position, which proves a move reuses the existing piece and does not duplicate it.